Two headless UI tests describe the app less faithfully than they should. The location-update test and the map test fake a device position with only latitude and longitude. A real GPS fix also carries altitude and accuracy, so these tests do not exercise what the app sees on a phone. The test for closing a hosted account only waits until the active profile's member id matches the owner's. It never checks that the owner actually returns to a fresh shell on the home page. The tests should confirm realistic location handling and the full return to the owner's account.

Today the location-update test and MapShowsThePositionWithItsPinsOnce set Essentials.Device.Position from a bare latitude and longitude. Any app code that reads altitude or accuracy from the fix gets default values in these tests. That probably means it takes a branch no real device would take. Code that filters or displays fixes by accuracy is the likely case, though that still needs a look. I want the fake fixes to look like real readings, so I give each one an altitude of 1712 and an Accuracy of 10. The coordinates stay as they are, so the pin count of 3 and the "Your location has been updated." message should not change. If either assertion does move, that is a real finding about how the app uses those fields.

The close-account step is the weaker of the two. After tapping "close", the test waits until App.ActiveProfile.MemberId equals owner.MemberId. The profile switch likely happens before the app finishes rebuilding its UI. So the wait can pass while navigation is still in flight, and the later database assertions then race against that work. It also never checks what the user ends up looking at. Waiting on the profile id alone cannot catch a switch that leaves the old shell in place.

Instead, I capture Application.Current.MainPage before the tap, through HeadlessHost.Invoke so the read happens on the UI thread. Then I wait until MainPage is a different object and HeadlessHost.CurrentPage is a HomePage. Only after that do I assert the owner's member id, read through Invoke as well. This pins down three things: a new shell, landing on home, and the right profile. The assertions that follow, about the hosted member's removal and the owner's message, stay as they are. They now run after navigation has settled.